When records are written to SQL Server, every value is run through a step that replaces commas with periods, so that decimal numbers formatted with a comma separator come out in SQL-friendly form. That step is also applied to text columns, so any comma a user types in a name, description or comment is stored as a period. This quietly corrupts free-text data across many of the insert and update paths. Text values should be stored exactly as entered, commas included, while numeric values still get their decimal separator normalised as before.

Across this file, the code that builds SQL statements from DataRow records follows one pattern. It takes record.ItemArray[i] (or curveDetail.ItemArray[index] in the curve-detail paths), turns it into a string with Convert.ToString, replaces every ',' with '.', and then doubles single quotes. The comma replacement exists because Convert.ToString on a double or decimal uses the current culture. Under a culture with a comma decimal separator, the SQL literal would come out malformed. The problem is that the replacement runs on every column, whatever its type, so a string value like "Smith, John" becomes "Smith. John" in the database.

The cause is that the conversion to string happens before any type check, and by the time the replacement runs the code no longer knows what the original value was. The original object is still in ItemArray, though. My fix is to check whether that object is a string, and to skip the comma replacement when it is. Numbers, dates and other non-text values keep the current behaviour. Quote escaping stays unconditional, because text needs it most.

I considered other approaches. One is to format numbers with CultureInfo.InvariantCulture instead of patching the text afterwards. Another is to move to parameterized commands. Both would be cleaner, but they would change how every non-string value is rendered and would touch far more than this defect needs. Keeping the existing replacement for non-strings and adding only a type guard leaves the numeric output exactly as it is now. The guard also has to appear in every place that does the replacement, not just one. There are many near-identical insert and update blocks, and some build arg in a special way before the replacement. In those blocks arg can be partly or fully a hand-built date string, for example from dtRecord.DF_NextMaintenance or dtRecord.DF_TransitionDate. The guard still tests the original ItemArray element, and for a DateTime column that element is not a string, so those paths keep their current replacement. In the curve-detail methods, arg or fieldValue can be replaced by toolDate. The check there uses curveDetail.ItemArray[index], matching the index those loops use. One block already sits in an else branch, and the guard goes inside that branch.

There are edge cases to think about. DBNull values are not strings, so they still get the replacement, which does nothing to an empty string. If a text column holds a value typed as something other than string in the DataTable, it still loses its commas. I probably need to check how the typed datasets declare their columns. If a date column is declared as string and toolDate holds an already-formatted value, that value would now keep any commas it contains. That seems unlikely for a date, but I should check it.

I also need to grep the file for any remaining unconditional Replace(',', '.') calls, so that no path keeps the old behaviour.

A test should write a record whose text column contains commas and whose numeric column holds a fractional value, with a comma-decimal culture set on the thread. It should then confirm that the stored text still has its commas and the number is stored with the correct value. A further case should cover a string containing both a comma and an apostrophe, to pin down that quote doubling still applies to text.